Two small methods in the Visual Studio extension package code read confusingly. RegisterSolvaVexProUIContext copies the UI context GUID into a local and then into a second local, which is redundant. ForceObraTixPackageToLoad names its out variable after SolvaVex even though it loads the ObraTix package. Clean up both so the code says what it does, with no change in behaviour.

In RegisterSolvaVexProUIContext, GuidList.GuidUIContextSolvaVexProInstalled is copied into guidUIContextSolvaVexProInstalled, and a few lines later that value is copied again into guid, which is what gets passed by ref to GetCmdUIContextCookie. The comment already explains why a local is needed: the call takes the GUID by ref. One copy meets that need, so I'll assign the GuidList value straight into guid and drop the middle variable. Guid is a value type, so the single local still keeps the static field from being passed by ref. The rest of the method, including uiCookie and the comment about cookies, stays as it is.

In ForceObraTixPackageToLoad, the IVsPackage out parameter from shell.LoadPackage is called solvaVexPackage. The method name and the "force the ObraTixPackage to load" comment both say it loads ObraTix, so I'll rename it obraTixPackage. I'm leaving the package GUID and the "solvavex lite package id" comment alone, since whether that id is correct needs a separate look. These are local renames only, so no other code should need to change.